The properties screen's two layout-reset options, reset to my default and reset to factory, must keep showing their localized captions. The localization routine still uses the controls' old menu-item names, which no longer match the screen's fields, so the screen no longer compiles or captions them.

The method that localizes the properties screen sets the texts of the apply, set-default and load-default buttons. It also sets the two reset entries through resetToMyMenuItem and resetToFactoryMenuItem, using the keys screen.properties.butResetToMy and screen.properties.butResetToFactory. Those fields are probably now declared as resetToMyItem and resetToFactoryItem, likely because the controls are no longer plain menu items. The routine therefore points at names that do not exist.

I only change the two references to the new field names and keep the localization keys exactly as they are, so translations stay valid. Renaming the fields back would undo the declaration change, so I won't. I still need to check the click handlers and any designer wiring for leftover old names. A test should open the screen under a non-default language and confirm both reset entries show the localized strings for those keys.